Autosave pruning deletes files that belong to other projects. When the number of autosaves to keep is set, the cleanup counts every autosave file whose name merely starts with the current project's name. If one project is named "Kernel" and another "KernelLive", saving "Kernel" can delete the oldest "KernelLive" autosaves. Pruning should count and remove only the current project's own autosave files. The other project's backups must be left alone. Users rely on those files to recover work, so losing them silently is serious.

Right now the pruning step in the project manager filters PROJECT_AUTOSAVE resources with `c.Name.StartsWith(pn)`, excluding only the file just written. It then orders them by ChangeDate and removes those beyond the newest iKeep. The existing comment even admits that autosaves of another project whose name starts with this one's name are counted too. So a shorter project name takes in any longer name that begins with it. The foreign files also consume keep slots, which changes which of this project's files survive.

Autosave filenames end with a "yyyyMMdd_HHmmss.zip" stamp added by getAutosaveProjectFilename. I can take the prefix of the freshly written `filename` by cutting off a suffix of that stamp's length. Then I require the rest of each name to be exactly eight digits, an underscore, six digits and ".zip", anchored at both ends. I escape the prefix with Regex.Escape because project names may contain regex metacharacters. Deriving the prefix from `filename` rather than `pn` keeps it in step with whatever separator the filename builder inserts. Probably that is an underscore, but I should confirm it. A plain StartsWith on "name_" would still catch a project literally named "Kernel_x", so the stamp shape has to be checked.

The existing test names its older files "_old1" and so on. Those no longer match, so I rename them with real stamps such as "_20000101_000000.zip". I also add a "KernelLive_…" file that is older than all the others. Before the fix it would be pruned first. The test should assert that this file survives and that exactly one new autosave remains besides the older ones. It should then delete that file so it does not leak into other tests.